The per-object state dump leaves out much of what a component holds. It prints only public fields that are plain numbers, flags or text. Values a component exposes through readable properties never show up, and neither do lists of numbers or flags. The one-shot sound line is also wrong: it reports the source's volume and ignores the scale the sound was played at. The dump is how we check what a scene is doing, so it should show property values and primitive lists in a readable form, and it should report the volume a one-shot was actually played at.

Today each component's line is built from its public instance fields, filtered to `IsPrimitive` or `string` and formatted through `Invariant`, which is a plain `Convert.ToString` with the invariant culture. Properties are skipped completely. An array field fails the filter, and even if it passed, `Convert.ToString` would print only its type name. For one-shots, the audio line prints `a.volume` on its own. The scale given with the one-shot is never recorded, so the printed figure is off whenever that scale is not 1.

I'll put the type test in a single helper, `Readable`, and use it for both fields and properties. It accepts primitives, strings, and arrays whose element type is primitive. It rejects `char[]`, because that is really text, and nested arrays, because their element type is not primitive. `Invariant` will render any `Array` as a bracketed, comma-separated list, formatting each element through itself. That keeps the culture-neutral output for numbers inside lists too.

Properties need more care than fields. I'll take only those with a public getter and no index parameters, so indexers and write-only properties are left out. I'll also drop anything declared on `Behaviour` or one of its ancestors. The check is `DeclaringType.IsAssignableFrom(typeof(Behaviour))`, and it keeps the engine's `name`, `tag` and `enabled` out of every line. Enabled state is already reported through the "(off)" marker. A getter that throws would break the whole dump, so the property getters on our components probably need a look for side effects or exceptions.

The one-shot line will multiply `a.volume` by `a.lastOneShotScale`. That field has to exist on the AudioSource type this code uses, and `PlayOneShot` with a scale argument has to store it, presumably defaulting to 1 when no scale is given. That part still needs to be written or checked. A test should cover three things. First, a component with a readable property and an int array prints entries like "x = 3" and "list = [1, 2]". Second, `name`, `tag` and `enabled` do not appear. Third, a one-shot played at half scale on a source at volume 1 reports 0.5.